Calling Start on the debug stopwatch does nothing, so timings come out wrong. I also want to time a block with just a name and have the measurement stop and be saved on its own when the block ends, without calling Start and Stop by hand.

Right now `Start()` in `StopWatchDebug` has an empty body, so `watcher` is never started. Whatever `Stop()` reads afterward is probably an unstarted or null stopwatch. I'll have `Start()` assign `Stopwatch.StartNew()`, which also gives a fresh measurement on every call. To support the scoped use, I'll implement `IDisposable` with `Dispose()` calling `Stop()`, and add a constructor that takes only a watch name and starts at once. It chains to the existing two-argument constructor with null for the method name, so one naming path stays in place.

That null needs a look: I should check that the two-argument constructor and whatever `Stop()` writes to the file under the lock handle a missing method name. I also need to check what happens when someone calls `Stop()` and then disposes, since `Stop()` may save a second time. A test should confirm that the name-only constructor inside a using block records exactly one measurement with elapsed time above zero, and that an explicit `Start()` followed by `Stop()` now measures real time.